When the key-exchange correction of a .p12 file fails, the tool leaves a mess. If openssl rejects the password, the failure goes unnoticed. If any step throws, the user's certificate stays renamed to ".backup" and the extracted openssl files stay on disk. On any failure the user's original .p12 should be back in place, unchanged. A backup left by an earlier run must not be overwritten. The temporary executables should always be removed, and the method should return false.

Today `CorrectionKeyExchangeAlgorithm` writes libeay32.dll and openssl.exe, renames the .p12 to `p12Filename + ".backup"`, then runs openssl through `RunDosCommand`. That helper only reports whether the process ran; it never looks at the exit code. So a wrong password looks like success. The catch block does `return false`, which jumps over the cleanup that follows (the `DeleteDone` part, which probably deletes the extracted executables) and never puts the certificate back. I will make `RunDosCommand` set its result from `ExitCode == 0` and update its doc comment. In the catch I will set `correctResult = false` instead of returning, so control always reaches the cleanup. I will hoist `backupFilename` out of the try so it is reachable afterwards. Then, on failure, I move the backup back over `p12Filename` with overwrite, because an openssl step may already have written a partial file there.

I restore only when a `backupDone` flag is set, not whenever `!correctResult`. If a `.backup` from an earlier run already exists, `File.Move` throws before the rename happens. In that case the original .p12 was never touched, and restoring would clobber it with stale content. The test should cover two failures. With a wrong password, the original bytes are back, no `.backup` remains, and openssl.exe is gone. With a pre-existing backup, both the .p12 and the old backup are unchanged and the executables are still removed.